Two problems in the fax client's main view. First, after moving a fax to another folder, the folder list reloads and the selection always jumps back to INBOX (or the first folder), so the user loses their place in the folder they were working in. The folder they were viewing should stay selected. Second, when navigating back to the fax list or after deleting a folder, the progress indicator can stay on screen indefinitely. It should be hidden once those actions complete, so the UI does not look stuck or busy.

Today LoadFolders takes no arguments. It rebuilds the Folders collection and then sets SelectedFolder to the folder named "INBOX", falling back to the first folder. The fax-move handler calls this after a successful move, so the user is always thrown back to INBOX even when they were browsing a different folder. The reload itself is wanted, because unread and total counts change when a fax moves. Only the forced reselection is the problem.

I'll give LoadFolders an optional folder name that defaults to null. The selection will match on that name, or on "INBOX" when no name is passed, and keep the existing first-folder fallback. The move path will pass SelectedFolder?.Name, captured before the reload clears and refills Folders. The startup call and the DeleteFolderMessage path keep calling LoadFolders with no argument. That is right for deletion, because the selected folder may be the one that was deleted, and INBOX is then the sensible landing spot. I prefer this to keeping a separate "last selected" field, because the caller already knows the context and the default keeps every other call site unchanged. There are edge cases. If the named folder no longer exists after the reload, the match fails and the first-folder fallback applies. If SelectedFolder is null, the name is null and we get INBOX, the same as today. Assigning SelectedFolder probably triggers a fax reload, which is the behaviour we want either way.

For the progress bar, IsProgressVisible is currently driven by ChangeVisibilityOfProgressbar. The NavigateToFaxListMessage and DeleteFolderMessage handlers never clear it, so the bar can remain visible after those flows end. I'll set IsProgressVisible to false at the start of both handlers, which requires wrapping the lambdas in braces. Whoever shows the bar before sending these messages probably expects the receiver to hide it. I still need to check that no sender turns it back on afterward.

Tests should pin down three things. After a successful move while a non-INBOX folder is selected, SelectedFolder still has that name. After DeleteFolderMessage, the selection is INBOX and IsProgressVisible is false. After NavigateToFaxListMessage, IsProgressVisible is false.